In the dish-handling code of the WPF POS, several loops that collect bill-detail ids and "rcid,fatherid" category keys use cryptic local names such as dqsd and dj. This makes the release-dish and category bookkeeping hard to follow and easy to misread when debugging why a dish or category is or isn't picked up. Please give these locals descriptive names so the intent of each block is obvious to the next reader. Behaviour must stay exactly the same: the same items should end up in the same lists, with no duplicates.

Four blocks in this file follow the same pattern. Each takes jsonModellistDishes, filters it on detailstatus, and walks the result. For each item it counts how many entries in a target list already match, and adds the item only when that count is zero. Two blocks fill billDetailedIDList with item.billdetailedid. The other two group dishes by rcid and rcfid and fill rcidList with the string item.rcid + "," + item.rcfid. The sequence is called dqsd in three of them, and the count is always dj. Neither name says anything, and because dj appears in four places and dqsd in three, it is hard to tell which collection a given loop is working on.

I only rename things and leave the logic alone. The count variable becomes matchCount in all four places, since that is exactly what it holds. The filtered dish list in the first block becomes releaseDishes. The grouped keys in the two grouping blocks become releaseCategories. I could replace the Where(...).Count() == 0 check with Contains, or turn the lists into sets. That would tidy the code, but it changes how the lookup is done. It should be a separate, deliberate change, not part of a naming pass. I also keep each loop's shape as it is, so reviewers only need to check identifiers.

One naming point needs care. The second grouping block filters with detailstatus != 1, and its comment describes its source as all non-held dishes. So "release" fits that block less well than the detailstatus == 1 block earlier on. I use the same name in both so the two blocks stay parallel, but that name is worth a second look during review. Every variable is local to its own block, so nothing outside these methods refers to the old names. No other file needs to change, and the query and foreach must use the new names consistently in each block.

Since the behaviour should be identical, the useful tests pin the results. Given a dish list with repeated billdetailedid values and repeated (rcid, rcfid) pairs, each id and each "rcid,rcfid" string should appear exactly once. Entries already in the lists beforehand should not be added again. The detailstatus filter of each block should still decide which dishes contribute. A build plus those checks should show the rename changed nothing.